When a recording ends while a video clip is still running, that last clip is sometimes missing from the joined video. The stop request is sent, but its confirmation can arrive only after the recorder has stopped listening, so the clip never reaches the clip list. The end of a recording should always include the clip that was running, and a helper that never answers must not hang shutdown.

Today EndRecording sees CurrentClip set, calls StopRecording on the proxy, and then unhooks the event handlers straight away. The comment next to it already admits the problem: the stop handler is what logs the Stop event, adds CurrentClip to Clips and clears it. If that event comes in after the handlers are gone, the clip is dropped and the post-processor never joins it. My fix is to wait for the stop event before unhooking. A ManualResetEventSlim does this: it is reset in StartRecording when a new clip becomes current and set in the stop handler, after Clips.Add and before the view model is notified. EndRecording waits on it with a bounded timeout and logs an error if it runs out, so a helper that never replies cannot hold the end of the recording. Polling Clips or sleeping would be racy or slow. A plain wait, without a limit, could hang forever.

The test in this file needs a VideoManager on a real helper. RecordingManager's constructor needs WPF and Windows Forms, so I build it uninitialized through reflection and set only log, WorkingPath and _events. The test records two clips that stop normally and waits for each one. Then it starts a third and calls EndRecording at once. It should find three clips and check that the third clip's mp4 exists.